When the desktop calendar (full or mini) is open when the program closes, it does not come back at the next start. The user has to reopen it by hand every time. The calendar should reappear at startup in the same mode it was in at exit, so the desktop looks the way the user left it.

Today RunStartScreens runs the configuration wizard if WizardExecuted is false, then the update check when IsUpdateCheckDue says it is due. Nothing there looks at the desktop calendar. The settings already seem to record the state: ProgramSettings.DesktopCalendarEnabled and DesktopCalendarMiniMode. Calling ShowDesktopCalendar(true) on one form and disposing it apparently leaves those set. So I only need to act on them at start. I'll put a check in RunStartScreens, after the wizard and before the update check, that calls ShowDesktopCalendar(DesktopCalendarMiniMode) when DesktopCalendarEnabled is set. That keeps every "shown once the window is up" step in one place instead of splitting it into the constructor. I'll also update the doc comment.

The test should pin down the mini case. It opens the mini calendar on one form, disposes it, then builds a new form. It calls Show and RunStartScreens, as the program does. The test sets WizardExecuted to true and CheckForUpdates to false so neither screen gets in the way. Then it waits until MiniDesktopCalendar is visible and checks that the full DesktopCalendar is not. It saves and restores all four settings so other tests are not affected.